ToolkitTests changes the ED3_WORKING_DIR data folder during its run and never restores it. Other test classes in the same run expect the data folder they set to stay put for the whole run. ToolkitTests should leave ED3_WORKING_DIR as it found it, so that tests do not break depending on the order they run in.

Today, Dispose in ToolkitTests stops the timer, clears ED3_CARD_FOLDERS and deletes strDir. Elsewhere, the shared helper that made a temp folder also set ED3_WORKING_DIR as a side effect. That helper is now becoming a plain NewFolder, and classes choose their data folder once through TestSupport.UseDataFolder. ToolkitTests probably still points ED3_WORKING_DIR at its own strDir, and that folder gets deleted in Dispose. A later test in another class would then resolve its data folder to a directory that no longer exists.

I am capturing the value in a field initializer, strOldWorkingDir, before the constructor runs, and putting it back in Dispose just before the delete. If the old value was null, setting null again clears the variable, which is the correct reset. Simply clearing the variable is not enough, because the other classes keep the value they set for the whole run. A test worth adding would run a ToolkitTests case followed by a data-layer case and check that ED3_WORKING_DIR matches its earlier value.